When a user picks an object in the objects list, loading its fields runs in a background operation. That operation reads the ID/label combo box's selection directly from the background thread, which is not allowed in WinForms. The operation controls also get enabled even when nothing is selected. Field loading should read UI state correctly, and the controls should be enabled only for a real selection.

Today the objects list change handler calls EnabledDisabledOperationControls(true) before it checks whether sObj is null. An empty or cleared selection therefore still turns the operation controls on. I will move that call inside the null check so the controls come on only when an object is actually selected. The handler then starts a delegate with BeginInvoke. Inside that delegate, it fetches the fields through Salesforce.GetObjectFields and passes comboBox2.SelectedItem to UpdateUIFieldsPerIdLabelChoice. That property read happens on a thread-pool thread. This is cross-thread control access, and it can throw or behave unpredictably.

I will marshal only that read back to the UI thread with Invoke and a Func<object>. The slow Salesforce call stays in the background. Moving the whole operation onto the UI thread would freeze the form. A companion change reads the checkbox and textbox values in the same way. UpdateUIFieldsPerIdLabelChoice probably also touches controls, and it still needs a look to confirm it marshals its own updates. A test should check that selecting an object loads its fields without a cross-thread exception, and that clearing the selection leaves the operation controls as they were.